ReadGluStringFromHandle is meant to return the same text as ReadGluString for a GLU error code. Today it calls into gluOrtho2D, a projection-setup function that returns nothing, and treats whatever comes back as a string pointer. That gives garbage or a crash. Also, ScaleImage should resolve to GLU32's gluScaleImage export by explicit name.

ReadGluStringFromHandle passes the error code to GluOrtho2DHandle, a second private import bound to the gluOrtho2D entry point with a made-up int-in, IntPtr-out signature. gluOrtho2D is a void function taking four doubles, so the value marshalled back as a char pointer is meaningless. Feeding it to Marshal.PtrToStringAnsi can read arbitrary memory. The doc comment even claims it is "the same conversion as ReadGluString", so the intent is plainly to call the existing GluGetString import declared above. I'll route it through that and fix both comments.

Deleting GluOrtho2DHandle would be cleaner, but other code may still refer to it, which I would need to check. For now I'll leave the declaration in place and describe it as unused. ScaleImage is public and named differently from the native export, so I'll give it an explicit EntryPoint of "gluScaleImage" rather than rely on the default lookup by the managed name. A test should check that ReadGluStringFromHandle and ReadGluString return identical strings for the same valid error code.